The result object returned when schedules are created reports how many were made through a property called `Revision`. That name suggests a version number, not a count. This misleads anyone reading the UI code or the tests. The count should be exposed under a name that says what it holds, and every reader and writer of it should use that name.

In the UI code, `result.Revision` does two jobs. When the single multi-category schedule is built, 0 means nothing was created, and the first entry in `Names` then gives the reason. After the batch run, the message reads "Created: {Revision} of {valid.Count}". The comments in both places have to explain that a "revision" is really a created count. That shows the name is wrong. `RoutingState` describes itself as holding a revision number, yet the builders set it to 1 or increment it once per schedule. Adding a separate count and leaving `Revision` in place would leave two fields that could drift apart.

I plan to rename the property to `Created` on `RoutingState`. I will update the builder that sets it to 1, the loop that increments it, and the tests that assert 0 and 1. In this file I will switch both uses and shorten the comments. The behaviour does not change. The zero check and the message text stay the same, apart from reading the new property. The tests should still pin down that an empty field set gives 0 created with a single name, and that a valid one gives 1.